The gauge classes spell out the full design-time assembly name, including version, culture and public key token, in every Editor and Designer attribute. Each version bump means editing dozens of strings, and missing one breaks the designer. The design assembly reference should live in one place.

Today ColorStopCollection carries an Editor attribute whose type string ends with the complete identity "Fensarix.Win.UltraGauge.v19.2.Design, Version=19.2.20192.134, Culture=neutral, PublicKeyToken=7dd5c3163f2cd0cb". The same literal is repeated on AxisCollection, Axis, GaugeCollection, LinearGaugeScaleCollection, BrushElementCollection, BrushElement, the marker's ScalarValueEditor properties, and the UltraGauge Designer attribute. If any one of these copies falls out of step with the real design assembly, that editor quietly fails to resolve at design time.

I'll keep the editor type name per class and replace the assembly part with a constant, AssemblyRef.GaugeDesignDll, in Infragistics.Win.UltraWinGauge. The attribute argument still has to be a compile-time constant, so it must be a const string joined to the literal with +. Passing a typeof() of the editor would be cleaner, but it would make the runtime assembly reference the design assembly, so the string form stays. Files in the Resources namespace need a using for Infragistics.Win.UltraWinGauge. Some, like BrushElementCollection and the marker file, add no using, so I still need to check that they already have one. A test should check that each editor type string resolves to a real type.